At the end of a mini-game round, the second offer screen comes up every time the player declines the first one, though it is meant to come every other play. A single end screen seems to count as more than one play. Each finished round should count once.

Today the end-of-round flow, when the player taps NoDugme on the first offer, brings up RevievEkranDrugi. The existing test relies on that: it asserts the screen is found and taps NoDugme a second time before checking the coin text. The offer is meant to alternate by play count, so showing it every time suggests the end screen adds to the play counter more than once per round. I will look for where the end screen registers a play and make sure that happens exactly once per screen, rather than changing the alternation rule itself.

The test should then show that, on this play, a single "No" ends the round. RevievEkranDrugi stays inactive. The coin label still reads "+ 12" and the total is still 36. Because GameObject.Find does not return inactive objects, I will check activeSelf through the Scene helper. A negative Find would pass even if the object were missing or renamed.